The source-registration overloads on RqlEngine carry casts that do nothing: a cast on a null argument and an object cast inside a wrapping lambda. They make simple forwarding calls look more complicated than they are. Remove them so the overloads read plainly, without changing which overload gets called or what each source returns.

The three-argument AddSource forwards to the four-argument form with the declared type cast to Type. The call passes four arguments, so only overloads that can take four arguments are candidates. The cast would only matter if another such overload accepted a reference type or a nullable value type in that last position, where a bare null would become ambiguous. I still need to check the other AddSource overloads for that before dropping it. The generic overload wraps its typed getter as () => (object)getter(). The target is Func<object>, and a lambda body converts implicitly to object, with boxing for value types, so the cast adds nothing.

I keep the lambda rather than passing getter directly. The delegate is probably a Func<T>, and delegate covariance does not cover value types. The element/opaque logic that picks between null and the declared type stays as it is. A test should register a source through each overload, including one with a value-typed getter and one with an interface element type. It should check that the value and the declared or probed type come out as before.